The helper that turns a UI target into a world point for the flying object uses locals named `vector` and `vector2`. The names say nothing about the values, so the code is hard to follow. I want descriptive names, with no change to behaviour.

The method builds one offset from the camera to `flyTF`, projected onto the camera's forward axis. Its magnitude becomes the depth. It then takes the screen point of `targetUITF` from `uiCamera`, replaces its z with that depth, and converts it back through `mainCamera.ScreenToWorldPoint`. The comments already explain this. Because the locals are called `vector` and `vector2`, a reader has to map each name back to its role. I'll rename them `forwardOffset` and `screenPos`. Those match the names used for the same pattern elsewhere in this sweep, such as the hook-flying code.

This is a pure rename. The arithmetic, the order of calls and the returned point stay the same. The offset is taken from `mainCamera`'s position but projected on `_mainCam`'s forward. That mix probably refers to the same camera, but it needs a separate look. I'm leaving it untouched here. Existing behaviour checks only need to confirm that the flying target position is unchanged.